The enums that describe a row of the VW multiplier input attenuation cal file now use new member names. Multiplier1Setting.Zero is now x0. The IF type values are now Swept, Dif40, DifB2X, DifH1G and DifExternal. The temperature types are now Room and Hot. The HADS code that reads these rows still uses the old names, so it no longer builds. It needs to build again, and each cal-file setting must still land on the same multiplier setting and IF path as before.

Right now the row-reading code switches on rowData.MMM_Multiplier1 and sets Multiplier1 to a FirstLOMultiplier.Multiplier1Setting. For the 0x00 case it names Multiplier1Setting.Zero. It also switches on the row's IF type and sets IFPath. That switch still names DIF40, Wideband_750, H1G and DIFExternal on the cal-file enum. Those members have been renamed. The compiler will now reject every case label that uses an old spelling. The same renaming reaches the temperature type: VWCoarseTemperature becomes Room and HotTemp becomes Hot. The constructor default in the attenuation file wrapper and the V/W hot file list have to move as well.

I'm only renaming the cal-file side of each case label and leaving the right-hand side alone. IFPath still gets IFType.DIF40, IFType.Wideband_750, IFType.H1G and IFType.DIFExternal, because the HADS IFType enum is not being renamed. Its names are what the rest of HADS depends on. I could switch on the underlying integer, since the comments already give 0x00 through 0x04. That would drop the compiler's check that each label is a real member, so I'm keeping named labels.

The riskiest mapping is DifB2X going to IFType.Wideband_750. The names no longer look alike, so the match rests on the value. The comment says 0x02, and I still need to look at the cal-file enum to confirm DifB2X really is 0x02. The same goes for DifH1G at 0x03, Dif40 at 0x01 and DifExternal at 0x04. I also want to check that the temperature rename did not change which value is the default. The wrapper's comment now calls Room the coarse temperature, which suggests it is the same setting under a new name.

A test should feed in a row for each IF type value and check the IFPath it produces. It should do the same for each multiplier value, 0x00 in particular, and check Multiplier1. A second check should build the attenuation file wrapper without a temperature argument and confirm it picks Room. It should also confirm the V and W hot entries are loaded with Hot.